Several tests still set the SIEBEL_GO_LIVE parameter to 1 April 2019 themselves, even though the test database now ships that value as reference data. These overrides hide whether the shipped value is correct, and they drift from the real configuration. The tests should run against the shipped reference data as it is, not against copies of it set up inside each test.

In this test, before it inserts the approval procedure, partner and document rows, an UPDATE on RM_RCBPARAM sets DVALUE for CODE 'SIEBEL_GO_LIVE' to 2019-04-01. The go-live test elsewhere now asserts that GetDateSiebelGoLive returns 2019-04-01 without any UPDATE or HttpCacheClear. That test also checks GetDateEnhancedGoLive against 2021-01-01. So the seeded parameter already holds the date this test wants, and the UPDATE only writes the same value again. The task-type test is moving the same way: it now uses the shipped lifecycle 6101 and no longer builds LC2.

I drop the UPDATE instead of keeping it as a safeguard. Keeping it would make this test pass even if the seed were wrong, and the go-live test is the one that should catch that. The behaviour that depends on the date probably does not change, since the value is the same. I still need to check two things. Nothing earlier in this test's fixture should change the parameter, and the go-live date should not be cached from another test. If either is true, the cached value might differ. What is left to pin down is this test's existing assertions, now read against the seeded date.